Concurrent POST requests to the 1C HTTP service sometimes fail with a "session busy" error or get mismatched sessions. The code is meant to give every request on the connection its own sync number, but a request with a body can still clash with another one running at the same time. Requests with a body should be serialized with their unique Pragma header just like bodiless ones, so simultaneous calls stop failing.

Right now, when requestDataString is non-empty after the "undefined" replacement, the code encodes it to UTF-8, sets Http.ContentLength to the byte count, and immediately opens Http.GetRequestStream() and writes the body. All of that happens before the lock in which headers_pragma is incremented and the Pragma header is added. Opening the request stream probably starts the request on the wire, so the body goes out before the header is set and outside the lock. Two simultaneous POSTs can then interleave, which is exactly what the comment about the lock warns against: both end up on the same session, and 1C rejects one.

I'll keep the encoding and the ContentLength assignment where they are. I'll hoist the byte array into a variable declared before the if, null by default. Inside the lock I'll write it to the request stream after the Pragma header is added and before GetResponse. GET requests and empty bodies leave the array null and skip the write, and ContentLength stays 0 for them. A test should fire concurrent POSTs with bodies and check that each carries a distinct sync number and that none fails with a busy-session error.